The home castle's seasons content does not work in the test host. The event totem scene gives its character button no position and no tap area, so it cannot be tapped and may overlap other buildings' buttons. The end-of-season popup's rows cannot show a guild crest because it has no renderer. The totem, the guild war winners' banner, the themed-season banners and the season results popup should all be set up well enough to exercise and test.

Right now, the branch for scenes starting with "AdditiveSceneEventTotem" only adds a bare EventCharacterButton to the root. It sets no _buttonArea, and the root stays wherever it is created. In Assemble, a part whose field type is a SpriteRoot, a SpriteText or a ParticleSystem gets a MeshRenderer on its object, but a GuildCrest field does not. So when the end-of-season row is assembled, its crest has nothing to draw through. The season tests build their crest on an object that already has a MeshRenderer, so the crest probably expects one.

I'll move the totem setup into an EventTotem helper in a new seasons partial file. It places the root at x -1.5, between the Silvermint and the Armory, and gives the button a 1×2 area. That file also holds BannerBank and SeasonWinners, which the home castle bank calls. Adding GuildCrest to the renderer check in Assemble is simpler than wiring a renderer into each row by hand. The checks are ordered, so the new test comes last and costs nothing for sprites, texts and particles. Tests should check the themed popup's "Ends in: " label and its banner, and the results rows ordered by honor with their gold, with no exceptions raised.